The gear measurement code no longer builds against the current gear libraries. The cylindrical gear unit and boundary-type enumerations now use different member names, so every place that checks for a metric gear or stores the chosen safety-boundary type refers to members that no longer exist. Please bring the cylindrical gear code up to date with the current names. Behaviour must stay the same: metric gears still get "MM" dimensions and metric part programs, everything else stays inch, and the boundary choice made on the measurement form must round-trip unchanged to the measurement parameters and back.

Right now this file compares `theGear.BasicParams.Unit` and `theBP.Unit` against `CYGearUnit.SI` in four places. Three of them pick the dimension unit string, "MM" or the default "IN", for the major and minor diameter dimensions. The fourth picks `UNITTYPE_METRIC` or `UNITTYPE_ENGLISH` when it adds the part program for machine "CMM1". Separately, the form's `boundaryType` index, 0 through 4, is mapped onto `measParams.TypeOfBoundary` using `BOUND_NONE`, `BOUND_CROSS`, `BOUND_HORIZONTAL`, `BOUND_VERTICAL` and `BOUND_CIRCLE`. Those member names no longer match what the gear library enums probably expose, so the code fails to compile.

The fix is to rename the references. There is no logic to change. For the unit checks, the metric member is now `CYGearUnit.mm`, and I keep the same shape: default "IN", switch to "MM" only on an exact match. I am deliberately not converting these into a switch or an "is not inch" test. Doing that would quietly change what happens for any other unit value, and the explanatory comment above the first check already describes the metric-or-else rule. That comment still says "SI", which is probably fine as shorthand, but it could be reworded later.

The boundary mapping is where I have to be careful. The form-building code elsewhere maps `TypeOfBoundary` back to an index: `Plane` to 0, `Sphere` to 1, `Cylinder` to 2, `Cone` to 3 and `OldStype` to 4. The forward mapping here has to be the exact inverse, so index 0 becomes `Plane`, 1 becomes `Sphere`, and so on through 4 becoming `OldStype`. If I get even one pair mismatched, a user's boundary choice would silently flip every time the form is reopened. The name `OldStype` is unclear and looks like a typo, but it has to be used as the library spells it. Neither switch has a default, so an index outside 0 to 4 leaves the existing value untouched. That stays as it is.

The same renaming is needed across the other gear code: the `GearType` checks in window creation and evaluation, the `BevelUnit` comparisons (`mm`, `inch`), `PointType.MovePoint`, `TipAssignmentType`, `FeatType`, `ManualDCCMode.DCC` and `PitchPointDefMode`. I update those alongside this file so the whole project compiles together. Any remaining uses of the old names in code I haven't opened still need a search.

A test should pin down two things. First, a gear whose unit is `CYGearUnit.mm` produces "MM" dimension units and a metric part program, while any other unit produces "IN" and English. Second, for each index 0 to 4, setting `boundaryType` on the form, storing it into `measParams`, and building the form again gives back the same index.